The image OCR processor still uses the old enum member names `ImagesToSearchablePdf`, `ImagesToText` and `RemoveBlankPages`. The operation and blank-page policy enums now use new names, such as the `ImageOcr*` and `PdfOcr*` operation names that the catalog and user-words policy rely on. This processor needs to match those names so the project builds and image OCR keeps working as before.

Right now the processor decides PDF versus text output by comparing `request.Operation` against `ConversionOperation.ImagesToSearchablePdf` and `ImagesToText`. Any other operation is rejected with an InvalidOperationException. A page is dropped only when the output is a PDF, the blank-page policy is `OcrBlankPagePolicy.RemoveBlankPages`, preprocessing flagged the page as a blank candidate, and recognition found no words. The enums have been renamed elsewhere. The operation members are now `ImageOcrSearchablePdf` and `ImageOcrText`, which the user-words policy already uses. The remove policy is probably now `RemoveConfirmed`. Under the old names this file no longer compiles.

The fix is a straight rename that keeps the logic the same. I am not adding compatibility aliases, because the other files in this set, such as the `OutputPathPolicy.Reject` rename in the pipeline, also drop the old names rather than keeping both. I should still check serialized task files or saved settings that may hold the old enum strings; those probably need a migration in another file. A test should confirm that both image OCR operations are accepted and others throw. It should also confirm that blank pages are removed only under `RemoveConfirmed` with PDF output and zero words.